The loading screen hardcodes the Turkish game title and the "Ötüken Eteği'ne yol alınıyor…" subtitle. The subtitle literal is written out twice in the transition code. Other screens (quests, character select, boy window) are also moving their player-facing text into shared text classes. The transition should read its title and default loading subtitle from the same shared text source. That way the strings are kept in one place and cannot drift apart.

Today Transition builds its loading overlay with literal strings. The title label gets "Ötüken". The subtitle label gets "Ötüken Eteği'ne yol alınıyor…". That same subtitle literal appears a second time where the loading state is entered, as the fallback when `_subOverride` is null. The duplication means an edit to one copy can silently leave the other behind. The screen would then show a different line on first build than on later loads. The tips already come from `Texts.AllTips()`, so the shared text class is the natural home for these strings too.

I will point the title at a `Texts.GameTitle` entry and both subtitle sites at a single `Texts.LoadingWorld` entry. The `_subOverride ?? …` logic stays as is, and the override is still cleared after use. I'm not adding a separate constant local to Transition, because the parallel work in QuestUi, CharacterSelect and BoyWindow routes strings through `Texts`/`BoyWarTexts`. Keeping one catalogue is the point. The two new entries need to exist in `Texts` with exactly the current wording, so the visible text doesn't change. A test should check that an override still wins once and that the next load falls back to the default subtitle.